This activity code refers to names the BW2Browser and BW2Global libraries do not use. It calls MessageBoxButtonStyle.OK and ServerEventEnum.EntityModified. These should be replaced with the names the libraries do use, so the module builds, the error dialog shows an OK button, and the template-selector update event still reaches the server.

When the save fails with a general exception, the handler calls MyBase.MsgBox with MessageBoxStyle.Critical and MessageBoxButtonStyle.OK. When TemplateSelectorId is non-zero, the code posts a server event with ServerEventEnum.EntityModified in the same dbs script as the save. The button style should be OKOnly, which is the name the other callers are also moving to. The modification event should be UpdateEvent, which is what the purchase-document unlinking now posts.

I keep the Critical style, the "Prime" caption, the empty button-caption string and the early Return as they are. I don't add a compatibility alias or a wrapper. Matching the enum names directly keeps this file in line with the other call sites. The PostServerEvent arguments other than the event stay unchanged. Before settling on UpdateEvent, I still need to confirm that listeners for the template-selector object treat it as a modification. A test should force a generic exception and check for a single OK button. It should also save with a non-zero TemplateSelectorId and check that one UpdateEvent is posted in the save's transaction.